The tests send the old login's email/password check request in two places with the same code pasted twice: in the account-deletion test and in World's sign-in helper. The request should live in one place, so that any change to how the game sends the check only needs to be made once.

Today the deletion test builds a fresh HttpClient by hand. It posts to index.aspx with action=emailPassCheck, the email and the UserVersion in the query, and the password as a form field named "pass". It then reads the reply synchronously and asserts that it contains "The email or password is not correct." World's sign-in helper builds the same request to get the reply it feeds to ParsePlayerDetail. The two copies differ only in how the names are qualified, and the test also reaches into World.Email and World.Password.

I'll move the request into one static method on World. It takes the base URL as a parameter rather than reading Server itself, because the deletion test passes world.Server.BaseUrl and may not be able to reach Server statically. Behaviour should stay the same: same URL, same body, same blocking .Result. The existing deletion test and every sign-in already cover it.